When I pick another pipe from the "Same As" list in the Pipe window and press OK, its data should be copied onto the current pipe. Right now nothing gets copied. I want the chosen pipe's length, diameter and other data to carry over so I don't have to re-enter them.

In the "Same As" handler, parent entries are identified by item name and read their parent index from AFTListSelectedValue. Other entries are handled by parsing the pipe tag out of PipeName with CInteger and then mapping it to an index with PipeIndexFromTag. The comment says those entries carry a pipe tag as text, but the list items actually carry the pipe index as their selected value. Their display text starts with the number and then more text, as in "1 ...". Parsing that text probably doesn't produce a valid tag, so the index lookup misses and the copy never happens.

The fix is to use the same source that parent entries already use. I'll read PipeIndex from AFTListSelectedValue and derive PipeTag from PipeObj(PipeIndex).Number, rather than parsing display text. The self-copy guard against CurrentPipeIndex stays. A test should build a model where pipe 1 has a length and diameter and pipe 2 doesn't. It should pick the first Same As entry, whose text should start with "1 ", select all in PipeSameAsForm, and assert that pipe 2 now has length 1000 and ID 0.05.